The message handlers in the centre-surface automation code switch on message-type names (PARAMETER and AUTOSTATEUPDATE here, and a different pair in every other handler) that no longer match how messages are classified. Messages arrive as DataFloatMsg or DataMsg, so these handlers should recognise them by those names. The goal is that every handler dispatches on the same two types, so that parameter and automation-state updates reach the right state variable.

Both message handlers in this file switch on message.MessageType. The PARAMETER case looks up an AutoStateVars by message.SvParamID. The AUTOSTATEUPDATE case casts the message to DataMsg and relies on the catch to report a failed cast. Any other type goes to AutoEntryPointMessage. The other handlers in the project do the same job but each checks its own pair of names (IndexRead/Data, DataRequest/DataResponse, REQA_Subscribe/REQA_Unsubscribe, and so on). They are being moved to DataFloatMsg and DataMsg, with any branch that casts to DataMsg becoming DataMsg. This file has to follow, or it will fall through to the default handler, or fail to compile if the old members go away from eMsgType.

I am keeping the mapping from branch shape. The uncast branch becomes DataFloatMsg, and the branch that casts becomes DataMsg, because the DataMsg name now matches the cast. Case bodies, the default routing and the try/catch behaviour stay the same. Only the case labels and the comments change, with the comments now referring to DataFloatMsg and DataMsg instead of the old names. A test should send a DataFloatMsg and a DataMsg through each handler and check that the matching state variable is decoded. It should also check that an unrelated type still reaches AutoEntryPointMessage.